Several screens cannot be exercised in the headless host. In the shop's crane game, dropped blocks never come to rest on a floor, so they do not stack. Nothing ties a stack's height to the prize icons either, so a finished round cannot award the right prize. The developers' test screens also fail when started by name, because the objects and components they look up do not exist.

Wanted: every test screen starts by its name and runs without exceptions. The crane game should stack blocks on its floor and award the prize at the stack's height.

The scene definitions here give each scene a Scaffold, which builds the objects the scene expects to find, and a Configure, which patches the loaded script. For ShopGame, the scaffold makes PrizeButtons and Ground only as bare UI objects. Ground has no size, no position and no collider, so dropped blocks have nothing to land on. MiniGameBase gets a bare Blocks object at the canvas origin and an Image on whatever its arm field already holds. None of the developer test screens (TestCollision, TestQr, TestCryptography and the rest) has an entry at all, so starting one by name leaves it to find nothing.

For the crane game I want one geometric reference, and the floor's top edge is the natural one. I'll pivot Ground at its top and place it at y -400, 640 by 100. Its BoxCollider2D gets an offset of -50 so the solid body sits below the pivot line and its top face is exactly the pivot. Blocks then goes to the same y -400. A resting block's y divided by the block size then gives its stack height, and the prize icons and the line can be laid out from Ground's position. The test should pin down that two stacked blocks rest at about 36 and 108 and win the prize at height two, and that the icon heights run from 2 to 7.

The arm is awkward. Adding an Image to the existing arm object probably isn't enough, because that object may not sit under the canvas as a RectTransform I can position. Instead I'll create a fresh UI object named arm at y 330, give it the Image, destroy the old object, and write the new one into the private arm field by reflection. Reflection is ugly, but the field is private and the script keeps using that reference, so swapping it is the least intrusive option.

The map sandboxes share one scaffold. A CameraController goes on the main camera. TestPlayerMotion and TestPlayerMove also get a GlLineDrawer for their axis lines. Each gets the Player prefab and the directional light and spotlight prefabs, except TestMapStickerEdit, which only needs a Marker object to snap to the ground, and TestQrStageData, which needs neither. TestInput needs just the line drawer. TestEffect needs the UI particle camera. TestLoadObject and TestMesh need a stand tagged Player, and the image viewers need that stand as a UI image. TestAdfurikun gets its manager object.

The UI-heavy screens need named input fields, raw images, texts and buttons on the canvas. Rather than building each by hand, I'll add a small helper, UiPrefab. It instantiates from prefabs/ui, renames the copy, parents it to the object tagged MainCanvas, and sets its anchored position. It returns null if the prefab is missing, and callers that touch the result check for that. TestQr's slider is looked up by its child named Slider. I set wholeNumbers and a maximum of 1000, which is my guess at what one code holds. The image picker screens need a Kakera.Unimgpicker on the script's object.

Tests: one theory over every UnityTestScene name should start the screen with fresh GameStatus statics, wait, and check that the output names the scene and contains no exception. On top of that, I'll write focused checks: cryptography round-trips typed text and changes its ciphertext under a new key, and QR text is encoded and read back at full length, with the slider following the text length.